In the member (anggota) list, pressing Delete (Hapus) or Edit when the grid has no focused row, for example because the list is empty or nothing is selected, throws an error. Both buttons should simply do nothing when no member row is focused.

Right now BTNHAPUS_ItemClick builds its confirmation message from GridView1.GetFocusedDataRow()["namaanggota"], and BTNEDIT_ItemClick fills the FEDITANGGOTA fields from GetFocusedDataRow()[0], [1] and so on. When no data row is focused, GetFocusedDataRow() returns null, so the first indexing throws a null reference exception. In the delete handler that happens before the MsgBox appears. In the edit handler it happens after the edit form has been created but before any text box is filled.

The smallest fix is to put a guard at the top of each handler that checks GetFocusedDataRow() for null and returns at once. That way nothing else runs. No message or form is created and nothing is deleted. I could disable the buttons when the focused row changes instead, but that needs event wiring, and it would still leave the handlers unsafe if they are called another way. A test should click each button on an empty grid and confirm that no exception is thrown and no form or prompt appears. It should also check that the normal path is unchanged when a row is focused.